When the level-upload example sends a popup message, the output shows only "[Error] SendMessage show_popup has no receiver!". The popup text itself never appears. Users and tests cannot see what the game told the player: success, an existing name, or a server connection failure. The popup message text should appear in the run output.

Right now the upload tests can only check the popup indirectly. For a successful upload they look for the "no receiver" error line just before "ok upload". For a taken name they look for it right after "fail name". In the no-server case they look for "ERROR: Cannot connect to destination host" followed by that same error line. So a popup with the wrong wording would still pass. The cause is that nothing receives show_popup in the example run, so the runtime reports a missing receiver and drops the argument. The ordering asserts around "text: false/true", "name ok" and the connection error are workarounds for not seeing the message.

I want show_popup to end up printing "show_popup: <text>". Then the tests can assert on the real wording: "Level hill one uploaded successfully", "Error upload, level hill one already exists", and "There was a problem communicating with servers". That is a stronger check than asserting on line order.

The receiver lives outside this file, so I still need to find where show_popup is dispatched and give it a receiver that logs its argument. I'll keep the existing file-existence checks and the "new upload" negative assert as they are.